The local variable names in the Glacier2 SSLPermissionsVerifier proxy, marshaled delegate and direct delegate code are inconsistent. The synchronous outgoing call is named `outAsync__` even though it is not asynchronous. The reply stream is `iss__`, while the request stream is `os__`. Two catch clauses use `exc` where the others use `ex__`. The collocated path uses leading-underscore names. This makes the code harder to read and to compare with its sibling PermissionsVerifier classes. I want one naming style throughout these classes, with no change in behaviour.

Today `SSLPermissionsVerifierPrxHelper.end_authorize` takes the reply stream from `outAsync__.istr__` into a local named `iss__`. It then starts the encapsulation, reads `reason` as a string and the return value as a bool, and ends the encapsulation. The two `begin_authorize` overloads that take a callback catch `Ice.TwowayOnlyException` as `exc`. They build a failed `TwowayOutgoingAsync` and pass `exc` to `exceptionAsync__`. In `SSLPermissionsVerifierDelM_.authorize`, the `IceInternal.Outgoing` returned by `handler__.getOutgoing` is also called `outAsync__`. That object is used for `ostr`, `abort`, `invoke`, `throwUserException` and `istr`, and it is handed back to `handler__.reclaimOutgoing` in the `finally`. In `SSLPermissionsVerifierDelD_`, the run delegate is `__direct_authorize` and the `IceInternal.Direct` instance is `__direct`.

None of this is a functional bug. It is a readability problem. The same name, `outAsync__`, refers to an async result in the proxy helper and to a synchronous `Outgoing` in the marshaled delegate, so a reader can mistake one path for the other. Most of the other locals in these methods follow a trailing double-underscore style: `os__`, `ex__`, `ok__`, `ret__`, `result__`, `status__`, `obj__`. Against that, `exc`, `iss__` and the leading-underscore names in the direct delegate stand out.

I settle on one scheme. The reply stream becomes `is__`, to pair with `os__`. The synchronous outgoing becomes `og__`. Every caught exception becomes `ex__`. The direct delegate locals become `run__` and `direct__`. I keep `outAsync__` in `end_authorize`, because there it really is the async result, and its `istr__` field stays as it is.

I considered a lighter touch, renaming only the misleading `outAsync__` in the delegate. That would leave `exc` and `iss__` as outliers, and the classes would still not line up with the sibling `PermissionsVerifierPrxHelper` and `PermissionsVerifierDelM_`. Those need the same renames so the two verifiers read identically. The trailing `__` suffix matters for a reason beyond looks. User-visible parameter names such as `info`, `reason` and `ctx__` share the method scope. A bare name like `exc` is the kind that could clash with a parameter name in a similar operation, and the suffix keeps the helper locals apart from them.

The edge cases are all about renaming completely within each scope. Inside `DelM_.authorize`, `og__` has to replace every use, including the `finally` block's `reclaimOutgoing`. A missed one would fail to compile rather than misbehave. The new catch variable `ex__` in `begin_authorize` does not collide with anything in that method. In `DelM_.authorize`, several nested catch clauses already use `ex__`, and that is fine because each clause has its own scope. The comment about `reason` coming before the bool must stay with the reads, and the order of `readString` then `readBool` must not move, because swapping them would misread the reply.

Since behaviour should not change, the check is that the project compiles and the existing tests still pass. Those tests should exercise `authorize` over a normal twoway call and through the callback `begin_authorize` overloads on a oneway proxy, where the `TwowayOnlyException` path should still report through the callback's exception handler. They should also cover a collocated invocation through the direct delegate. A twoway call should confirm that `reason` and the boolean result still come back correctly. The same checks apply to `checkPermissions` on the sibling verifier.